The secondary signature pad control is named inconsistently across this class. The private accessor and the local variables in Setup and the annotate setter call it "dump" SigPlus. The log message in Setup and the console form's accessor call it "dumy" SigPlus. Someone reading or searching the code can't tell these are the same control, which makes the dual-control setup harder to follow. Please make the naming consistent, so that every reference to the secondary control uses the same spelling as the form's accessor and the existing log text.

The class works with two AxSigPlus controls. One is the primary control, which the comment in Setup says the system previously relied on. The other is a secondary control obtained from mConsoleForm._GvForm. Right now the private helper returning that secondary control is GetDumpSigPlus, and the locals holding it in Setup and in the annotate property setter are dumpSigPlus. The setter itself calls mConsoleForm._GvForm.GetDumySigPlus(), and the Setup failure log says "dumy SigPlus". So "dump" and "dumy" both refer to one object, and a search for either word misses half the uses.

I'll standardise on "dumy". That spelling already appears in the form's GetDumySigPlus accessor and in the log message. Changing it would mean touching the form, and this pass should stay inside this file. Renaming the form's accessor to "dump" would spread further for no behavioural gain. So I'm renaming the private helper to GetDumySigPlus and the locals to dumySigPlus. It's odd that the private helper and the form method now share a name, but they live on different classes, so nothing is ambiguous. The log strings already say "dumy" and need no change.

This is purely a rename. Initialisation order, the null checks on mConsoleForm and _GvForm, and the annotate assignments on both controls all stay exactly as they are. The helper is private, so the only other thing to check is whether anything else in the class still calls GetDumpSigPlus; the compiler will flag any caller I miss. No new test is needed. The existing behaviour, Setup initialising both controls and the annotate setter applying the value to both, should remain what is exercised.